When the logger is closed while a task is still open, that task is silently lost. Its section and entries never reach the log file, even though the entries were written and the task simply had not been ended yet. Closing should instead end every still-open task with whatever result it has so far and write it to the file before the writer stops, just as an explicit TaskEnd would. A task left open at Close should show up after earlier task output. The active-task list and the log writer are also used from more than one thread, so these paths need to be consistent under concurrent use.

Today Close cancels m_cts and waits for the writer loop to drain what is already queued. Anything still sitting in m_activeTasks is never queued. A task that was started but not ended when Close runs disappears along with its entries. TaskEnd is the only path that turns a task record into file output, so the simplest fix is to have Close call TaskEnd for each open task, using the task's Id and its current Result. This has to happen before m_cts.Cancel, so the writer is still running and drains the new output along with everything else. I guard it with WriteActiveTasksOnClose so the behaviour can be switched off.

TaskEnd removes the record from m_activeTasks, so Close cannot iterate the list directly. I take a snapshot with ToArray and loop over that. Reusing TaskEnd keeps the existing rules unchanged. A task whose priority is over PriorityThreshold is still dropped together with its entries, and only tasks TaskEnd would write get written.

m_activeTasks is a plain List touched by TaskStart, TaskEnd and the lookup in VerifyTaskObject, and now also by Close. Any of these can run on a different thread from the others. I lock on the list itself at each of those points: Add, both Remove calls, the Find, and the snapshot. That keeps every access to the list consistent.

The writer has a similar gap. GetLogText reads m_writer under m_logFileLock, but the code that opens a new file and builds the writer does not take that lock, and neither does CloseWriter. I wrap the file-mode switch that sets up the writer in m_logFileLock, and give CloseWriter the same lock. C# locks are reentrant, so if CloseWriter is ever reached from inside the switch, the same thread simply takes the lock again.

For a test, I extend Logger_WritesTaskSectionToFile. It already starts, writes to and ends one task; now it also starts a second task that is left open before Close. The file should then have that open task's line right after the first task's "task done" line. That pins down both that open tasks are written and that this happens before the writer stops.